The main program (003) keeps its own older copy of the database backup screen, opened from frmMenuUtility, and it can back up the whole database to a .bak and restore it. Today nothing tests that copy. The test driver can only show 004_DBBackUp's frmDBBackup. We want the driver to also run 003's copy, so that a test can back up with it, restore from the resulting .bak, and check the messages and the database state afterwards. These are jobs 108 and 109, and without a test a regression in 003's screen would go unnoticed.

The driver builds a DBBackUp.frmDBBackup, and on Shown it answers dialogs through Answering. When any third argument is present it does the Ctrl + double-click on lblHidden with xdotool to switch to old mode. Each message box's text is read from the private msgbox_text field and printed. The answer is Yes when the text contains "旧形式", No when it contains "バージョンアップ", and OK otherwise. 003's copy is a separate class, Aldevo.frmDBBackup. Its restore first asks "復元を行いますか？". With the current rules that question gets OK, which probably does not count as a Yes, so the restore would never run.

I would rather not add a second driver. I'll reuse this one with a new third-argument value, "003", which picks Aldevo.frmDBBackup and is typed as Form. A second driver would have to duplicate the dialog-answering and folder-picking logic. Since "003" now takes the third slot, the old-mode click must test for "old" explicitly and not just count arguments. Otherwise "003" would trigger the xdotool click on a form that may not have lblHidden. The answer rule gains the restore question as a Yes. The version-up offer still gets No, because its text contains "バージョンアップ" and not "旧形式" or "復元を行いますか". The restore question's own text has neither "バージョンアップ" nor "旧形式", so the order of the checks does not change its answer. The header comment needs updating to describe the new argument and answer.

The test should run cmdBackup with "003" and expect only the success message. It should find the single *_Aldevo_0_053.bak under the dated 宅建業_…bk_1 folder, change rows, then run cmdImport on it. The expected messages, in order, are the restore question, a "localhost\Apply10" message, the restore success message and the version-up offer. The snapshot should match the starting state afterwards. The copies left in SQL Server's backup directory need deleting. The registry helper may be refactored to share its AppDomain logic for any new access.